Inserting a row that includes a decimal column, such as the coefficient NCOEF in MDIV, does not reliably work through the generic item API. Setting the value as a string like "1.250" should store the exact decimal and read back as 1.25, since coefficients feed calculations.

The existing test drives the data-access object the same way each time. It sets strTbName, calls initItem, fills columns with setItem as strings, and then runs InsItem or DelItem. A return of 0 means success, and results are checked with chkExist or ScalarSQL. Every column value goes in as a string, so the decimal case depends on how that string is turned into a parameter for a numeric column. I suspect the conversion or the column typing for MDIV is what breaks. The test database may also need MDIV set up, which still needs a look alongside the data-access class.

The test should insert an MDIV row with NDID 9, a Japanese CNAME so non-ASCII text is covered too, and NCOEF "1.250". It should assert that InsItem returns 0. It should also assert that ScalarSQL returns 1.25m. Comparing against a decimal literal means the value must come back as a decimal, not a double or a string. Decimal equality ignores the trailing zero, so the stored scale is not pinned.